The grid KeyPress handlers in the lookup forms compare key characters against bare numbers (8, 13, 27). A reader has to know ASCII codes to see that these mean Backspace, Enter and Escape. The checks should name the keys so the intent is clear, with no change in behaviour.

In grid_lista_KeyPress, the handler casts e.KeyChar to int and compares it against 8, 13 and 27. Backspace trims txt_buscar and may clear the grid when no search is pending. Enter runs GridLista_Refresh if pendiente is true and otherwise clicks cmd_ok. Escape clicks cmd_cancelar. The logic is fine, but the literals are opaque, and several sibling forms carry comments just to decode them. I'll switch to (int)Keys.Back, Keys.Enter and Keys.Escape. Their enum values are 8, 13 and 27, the same as the control characters KeyPress delivers, so every branch behaves exactly as before. Introducing local constants would only repeat what Keys already gives us.

The same pattern appears in the other grid search forms, including the variants that compare a char or use != Enter. Those need the same treatment so the code stays consistent. The comments that explain 8, 13 and 27 become redundant there and probably need a look. A test should check that Backspace, Enter with and without a pending search, and Escape still reach the same actions.